The plugin's source files carry using directives for namespaces that are unused or no longer resolve, such as MLSLib.controller, FENLELIO and LSS_TCP_Server. This leaves the build noisy or broken and risks type-name clashes. The files should import only what they use and still build cleanly.

In this file, three imports look dead: MLSLib.controller, GeniusSports.LiveStats.DataWarehouse.DataContracts and GeniusSports.LiveStats.DataWarehouse.Api.Providers. The types the file needs probably come from DataObjects, Code, the LiveStream client namespaces and log4net. Other files have the same clutter. Some name namespaces that probably no longer exist in this build (FENLELIO, LSS_TCP_Server, InServerPlugin.Code). Others pull in namespaces that can clash with each other. For example, an unqualified Ping in one handler is ambiguous until it is written as DataObjects.Ping.

I am dropping the imports rather than adding back the missing assemblies, because nothing here seems to depend on them. Before removing DataContracts, I still need to check that no type in this file is bound only through that namespace. A broad static import of Code.PrematchInfo elsewhere can become a single alias for Data. The real test is a clean compile with no ambiguous-reference errors. After that, a quick check that ping handling still deserializes into DataObjects.Ping.